Two closed rectangular outlines, each 60 units wide, are drawn on the wrong side of the origin for one case inside a switch. Both span Y from 25 to WallThickness − 25. The first outline runs into positive X and the second into negative X, which puts each feature on the opposite face from where it belongs. Each outline should extend toward the other side of X = 0 so the generated geometry lands where it is expected.

In this case branch two closed polylines are added. The first runs from X = 0 out to X = 60. The second runs from X = −60 back to X = 0. Both span Y from 25 to WallThickness − 25. The shapes are right, but the sides are swapped: each rectangle sits on the wrong side of the origin. Within this branch the simplest fix is to negate the 60 in each outline. The first then goes from 0 to −60 and the second from 60 to 0. The Y extents and zero bulges stay as they are, and so do the Closed flag on the second outline and the vertex order inside each list.

I could swap the two polyline objects instead. That would also move any properties tied to each one, such as layer or identity, and those may be deliberately tied to each feature. Flipping the X values keeps every polyline's identity and only moves its geometry. Negating X does reverse each rectangle's winding direction, so I should probably check whether anything downstream depends on winding. The other case branches may have the same mistake and deserve a look. A test should check that the first outline's X values lie within [−60, 0] and the second's within [0, 60].